The lookup editor code repeats the same four-line null-argument check everywhere: in LookupEditorValues.From and ApplyTo, and across LookupEditorState. This boilerplate clutters each method. Argument validation should be one short, uniform call in each method, and callers should still get the same ArgumentNullException naming the parameter.

Today each public entry point in LookupEditorValues opens with an if-block that throws ArgumentNullException(nameof(entry)). From and ApplyTo both do this, and the same pattern appears throughout LookupEditorState. The only reason the file imports System is that exception type. The project already has BrareLor.Core, which provides GuardArg.ThrowIfNull. Calling it keeps every guard on one line and in one style. I pick it over writing a local helper, and over leaving each check as it is, so that the viewer code matches the shared convention.

I replace the using System with using BrareLor.Core. I should still confirm that nothing else in this file needs System. I also need to check that GuardArg.ThrowIfNull takes the parameter name from the caller, probably through CallerArgumentExpression, so the exception still reports "entry". A test should pass null to From and to ApplyTo and assert that the ArgumentNullException has ParamName "entry".